The test that checks whether a competition prize can still be claimed builds its fake competition deadline with a convoluted one-line expression that is hard to read and easy to misjudge. The deadline setup should plainly mean "no deadline when no day count is given, otherwise now plus that many days", so the test's intent is obvious.

Today the stubbed GetCompetitionByCompetitionPrizeWinnerIdAsync builds PrizesMustBeClaimedByDateTimeUtc by computing DateTime.UtcNow.AddDays(daysLeft ?? 0), adding one minute when daysLeft is set, binding that with `is var by`, and then leaning on operator precedence so that `is var by && daysLeft == null ? null : by` yields null for a missing daysLeft. Because the `is var` pattern always matches, the whole thing reduces to a null check, but a reader has to work that out. I want a straightforward conditional on daysLeft == null that returns null, and otherwise DateTime.UtcNow.AddDays(daysLeft.Value).

Dropping the trick also drops the extra minute. For a daysLeft of 0 the deadline becomes the current instant instead of a minute ahead, so by the time CanPrizeBeClaimedAsync runs it is already past. I need to look at the test's inline data and make sure any case pairing 0 days with an expected claimable result still agrees with the service's comparison; the null case and the claimed flag on CompetitionPrizeWinner stay as they are.